The lesson tests for ZENNOTIA, SM, SN, Shuinian, ShuiDui, jixie and the others drive their steps by calling each button's onClick handler directly. That passes even when the button is hidden or disabled, which a user could never press, so a lesson that locks or hides a control at the wrong moment goes unnoticed. I want every button press and every tap on a model part in these tests to go the way a user's touch does: only once the control is shown and enabled, and failing clearly by name if it never becomes pressable.

Today this file drives its lessons in two ways. Buttons are pushed with `onClick.Invoke()`, as in `ui.structBtn.onClick.Invoke()`, `Btn("nextBtn").onClick.Invoke()` and `dianji.Instance.btn_kaishi.onClick.Invoke()`. Model parts go through a local `Tap(GameObject)`, which executes `pointerClickHandler` on the part. Neither path checks whether the target is active in the hierarchy or whether a Selectable is interactable, so a test can step a lesson through a control that is hidden or locked on screen. That gap is the problem: the tests prove the handlers work, not that the lesson lets a user reach them.

The shared test base now gets a `Press(Component, frames)` helper, with an overload that takes a pointer event. It waits up to 300 frames for the component's object to be active in the hierarchy and, if it has a Selectable, for `IsInteractable()`. It asserts with "<name> can't be pressed" if that never happens, executes the pointer event (a click by default) through `ExecuteEvents`, and then runs the given frames. The other test files already move to it, so I bring this one in line with `using static Tests.AppTest`. I also delete the local `Tap` and the `UnityEngine.EventSystems` import, since nothing here needs it anymore. I prefer a pointer event over an interactable check placed around `Invoke`, because a pointer click reaches a Button's own gate and also reaches the click handlers on model parts. One helper then covers both buttons and parts.

Most calls are mechanical. I pass frames 0 wherever the old code invoked and then asserted right away, so the timing after the press stays as it was. One difference does exist: if a target isn't ready yet, Press steps the engine while it waits. Where a test already follows with `EngineLoop.Step()` or `RunFrames`, I keep those calls. Press takes a Component, so `dianji.Instance.game_01` and `model.Z` go in as their `.transform`. That works as long as the click handler sits on that same GameObject, and the part taps probably already rely on this, because `Tap` executed on the object itself.

The wood block test is the one that can't simply be converted. It pressed `Btn_Yanshi` and then pushed `btn_Xiayibu` through all 13 steps. After the first press, though, the lesson locks `btn_Xiayibu` while the model's run clip winds back before the assembly clip, and the test itself asserts `btn_Xiayibu.interactable` is false at its end. Those rapid next presses were probably landing on a locked button, which a user can't do. I narrow the test to what a user sees when the demo starts, and rename it to match. After `Press(ui.Btn_Yanshi, 2)` the tips read "拆装演示 1", next is not interactable, `JTMondelManager.Instance.Anim_Model["运行动画"].speed` is -2, and `Errors` stays empty. Walking all 13 steps through Press would need waits tied to the clip lengths, and that is a separate test.

Other cases need care. If any remaining press targets a control the lesson deliberately keeps disabled, the new assertion fails by name rather than passing silently. That is the point, but each failure will need a look to decide whether the lesson or the test is wrong. The slider in `NitrogenAppleSliderEnd` still sets `value` directly, because Press is about clicks, and I leave it. The drag helpers in the SN game and the element drag test also stay as they are.

What the tests should pin down is this. Every button and part the lessons expose can actually be pressed at the moment a user would press it. Every asserted state then follows from a real pointer event. Any control that is shown but locked fails clearly instead of being driven anyway.